The game's static state (event hooks, ready and loading flags such as MainManager.IsBaseInit) is reset only for scene-based tests. Tests that use the plain game-test base can inherit state from earlier tests: a boot that never finishes leaves IsBaseInit set, and later managers then wait on it. Individual tests work around this by hand. Log capture and the helper that builds a level asset are also copied across several test classes. Every test that runs the game should start and end with clean statics, and should get the log and level fixtures from one shared place.

Right now only SceneTest calls ClearStatics, once in its constructor and again after base.Dispose. It clears OptionManager.GameDataLoaded, the IsReady, IsLoading and IsBaseInit flags, and the story, star, world and level-end callbacks. Classes built directly on GameTest get none of this. That is why BootTests overrides Dispose to drop IsBaseInit, and why LevelImportTests clears IsBaseInit itself with a comment blaming an unfinished boot. These are guards against leaks from other tests, and each class has to remember to add its own.

I'll move ClearStatics into GameTest and call it in the constructor right after EngineLoop.Reset, and in Dispose right after the reset there. SceneTest then drops its copy and its Dispose override, and BootTests and LevelImportTests drop their workarounds. I'll handle logging the same way. AchievementTests and LeaderboardTests each subscribe an OnLog to Application.logMessageReceived. BootTests and the parse-error test in LevelImportTests wire up their own callbacks. A protected Log list, subscribed in the GameTest constructor and unsubscribed first thing in Dispose, replaces all four. One catch is that the old LevelImportTests collector kept only LogType.Error. The shared list holds every message, so that assertion needs to pick the last message starting with "Couldn't" instead of the last error. The Level/Stage builder in LevelpackTests and StoryTests also becomes one protected static Level on the base.

To check this, the existing tests should pass in any order. In particular, a LevelImportTests or scene test run after BootTests should not hang waiting on IsBaseInit. The log assertions should keep matching their exact message texts.